On a first run, when no log file exists yet, the newly created ixtetix.log is locked for the rest of the session. Nobody can open it to read while the application is running. The log should stay readable by viewers and tail tools during a run, in both logger constructors, whether the file is new or existing.

Both constructors check `File.Exists(fileName)`. When the file is missing they wrap `File.Create(fileName)` in a StreamWriter. Otherwise they use `File.AppendText`. `File.Create` opens the file with no sharing, so any other process that tries to read the log fails until the writer closes. The append path probably already allows readers, which is why the lock only shows up on the run that creates the file.

I'll replace `File.Create` with an explicit `FileStream` using `FileMode.Create`, `FileAccess.Write` and `FileShare.Read`. That matches the append path and keeps the existing `Encoding.Default` writer. Write-only access is enough because the logger never reads back. I'll grant read sharing only, not write, so another process can't interleave output. The same edit goes in both constructors. The early return when both outputs are off stays as it is.

A test should delete the log, construct a logger, and then confirm a separate read-only open with `FileShare.ReadWrite` succeeds while the logger is still alive. It should also check that writes still reach the file.